Three small things in the game behave wrongly. Choosing "never" on the rate-us prompt does not stick: the prompt comes back by itself three menu visits later, just as it does after "later". The countdown timer shows seconds without a leading zero except in the final minute, so it reads "03 : 8" where it should read "03 : 08". And pressing Next Level after beating level 10 loads a level with no goal, leaving the player stuck. "Never" should stop the automatic prompt for good. Seconds should always show two digits. Finishing level 10 should replay level 10.

The menu's start-up logic increments the "RateUs" PlayerPrefs counter on every visit and opens RateUsDialog only when the counter equals 3. RateLater and NeverRate both reset it to 0, so the two choices act the same and the prompt comes back after three more visits. Ratenow already avoids this by setting the counter to 4: since the check is an exact equality, the count climbs past 3 and never matches again. The cleanest fix is to have NeverRate set 4 as well. I would rather do that than add a separate "never" flag, because the existing mechanism already handles this case. The counter keeps rising after that, but it never hits 3 again. The dialog can still be opened by hand, and choosing Ratenow from there sets the counter back to 4. The comment above the increment needs updating, because it currently says Never resets the counter to 0.

In GameManager's timer formatting, seconds get a "0" prefix only when sec is below 10 and min is 0. That is why 3:08 is shown as "03 : 8". Dropping the min condition pads every single-digit second. Minutes already show with a leading zero. The int.Parse of the padded string that follows still runs on the same inputs, only now for more of them, so that probably deserves a quick look.

NextLevel increments "SelectedLevel" with no upper bound. After level 10 it becomes 11, and no branch in Awake matches that value. The level loads with no Goal, no level-specific car placement, and a different starting time. I'll clamp it so the increment only happens while the value is below 10, which means level 10 replays. The other choices are wrapping back to level 1 or sending the player to the menu. Replaying the last level is the smallest change and keeps the player in play. Level selection on 10 already gives the same Awake setup. The comment explaining the missing bound has to be rewritten.

The existing tests encode the old behaviour and need to change with the code. The rate-us test should show that after NeverRate the count goes 4, 5, 6, 7 with no dialog. It should then open the dialog by hand, choose Ratenow, and show the count running 4 to 7 again. The timer test should expect "03 : 08" and still "00 : 08". The level test should show that after ten wins and NextLevel, SelectedLevel stays 10. The scene should have a Goal, level 10's timer and car placement, and the level-selection state should also report SelectedLevel 10.